The startup test on the shipped configuration checks only the manufacturer, the device ESN and the menu controllers. A configuration that starts without a keyboard, battery, feedback or scanner, or with the wrong entry point, would still pass. The test should catch those failures too.

The startup test now asserts that AppGlobals.Manufacturer is "Intermec" and that the hardware device's ESN is "CS40A0000000001". It then checks that both Program.MenuController and Program.StartupController are EpodMenuControllerProcess. Everything else the startup wires up goes unchecked. A null Keyboard, Battery or Feedback on the device would only show up later in some unrelated test. So would a missing scanner from ScanningCF2.Scanner.getScanner(), or an entry point that isn't Evvinia.EPOD.EntryPoint.

I'll read Hardware.Instance.Device once into a local variable. Then I'll assert that Keyboard, Battery and Feedback are not null, that the scanner exists, and that Program.AppEntryPoint is the EPOD entry point. Checking that these are non-null is enough. Their behaviour probably belongs in dedicated tests, so asserting exact types for them would only make this test brittle. The existing controller assertions stay unchanged.